The test helpers for the biometrics screens are duplicated across test classes. LeitoresTestes keeps its own way of storing fingerprints, and FormularioTestes keeps another one with a custom template. The simulated finger image also takes a seed that callers pass as arbitrary numbers, such as 7 or 3. I want one shared way to store fingerprints, and a finger image with no seed, so the tests read the same and stay in sync.

Today the shared Ajuda module only offers PorDedo(semente), which writes a 64 by 48 PGM to the temp folder. Its file name and pixel pattern depend on the seed. LeitoresTestes calls it with 7 and FormularioTestes with 3, and nothing seems to rely on the images differing. LeitoresTestes has a private Guardar(quantas, tipo) that always inserts "AB". FormularioTestes has a GuardarBiometria(template) that always uses TipoBio.Topdata and returns the Biometria. I'll move a single Guardar into Ajuda, taking a count and a type plus an optional template that defaults to "AB", so the existing LeitoresTestes calls keep their behaviour.

The return value is dropped. RemoverApagaASelecionadaERecarrega assigned it to `segunda`, so I need to check that nothing there still reads it. PorDedo loses the seed, and I'll fix the multiplier at 7 so the pixels match what LeitoresTestes got before. The file becomes a fixed "dedo.pgm". Every PorDedo caller has to drop its argument. The tests themselves should pin down that the form still lists the stored rows and the readers still see a finger.